Building a test shop item takes several lines in every place that needs one. The scenario program has its own private helper that takes a Unit. The menu and battle tests each create a ShopItem by hand and set its fields inline. Some of these leave the id and icon unset. I want one shared way to build a shop item from an id and a prefab, so the setup is consistent everywhere and easier to read.

Right now Program has a private static Item(string, Unit) that creates a ShopItem through ScriptableObject.CreateInstance. It sets Id, sets Icon to a blank Sprite, and sets Prefab to the unit's gameObject. The battle test repeats the same tuple assignment with a skin GameObject that is not a Unit. The shop preview test only sets Prefab, so its item has no id or icon. Because the Program helper takes a Unit, it can't cover the skin case. That is probably why the copies drifted apart.

I'll put the helper on Scene next to the other builders, and make it take a GameObject rather than a Unit so the skin case fits. Callers with a Unit pass .gameObject, which is a small cost. In Main, the raptor and archer items will go through Scene.Item, and the private helper goes away. Both tests switch to it too. The preview test then gets an id ("rex") and a blank icon it didn't have before. That should be harmless, but it is worth checking that nothing in the preview depends on those fields being unset. No new test is needed. The existing placement and preview assertions, for example the shown child named "Rex(Clone)", should keep passing unchanged.